Each call to Filter on the tree view adapter rebuilds the WinForms tree. It never removes the PropertyChanged and CollectionChanged subscriptions that earlier builds attached to the view-model nodes. After repeated filtering, a single view-model change runs many stale handlers. Those handlers touch tree nodes that are no longer shown and keep them alive, so memory use and work grow with every search. After a rebuild, each view-model node should drive only the tree node that is currently displayed. Adding to or removing from the root's children must still update the tree after filtering.

Right now CreateTreeNode subscribes an anonymous lambda to each view-model node's PropertyChanged. AddCollectionChangedEvents subscribes another anonymous lambda to a node's CollectionChanged. Because both are anonymous and nothing keeps a reference to them, they can never be removed. Filter clears _treeView.Nodes and recreates the whole tree through CreateTreeNode. The comment there already admits that every Filter call stacks another set of handlers on the same view models. The old handlers still point at discarded TreeNode objects, so they keep those alive and do useless or confusing work whenever a property or collection changes.

My fix is to give each handler a local name, subscribe it, and record a matching unsubscribe action in an adapter-level list. At the start of a rebuild, Filter runs every recorded unsubscribe and then clears the list. I prefer this to keeping a dictionary of node-to-handler pairs or tearing down handlers by walking the view-model tree. One flat list of closures covers both event kinds. It does not depend on the shape of the tree at unsubscribe time. Each closure holds exactly the delegate instance it needs for -=. It also doesn't matter whether a node is still present in the filtered model, because every subscription from the last build gets dropped.

The unsubscribe sweep also removes the root's CollectionChanged handler, since it goes through AddCollectionChangedEvents and lands in the same list. That handler is probably first attached in the constructor, which still needs a look. Without it, later additions to the root would stop reaching the tree. So Filter calls AddCollectionChangedEvents on _treeViewmodel.Root with _treeView.Nodes again right after the sweep, before clearing and recreating the nodes. I also need to check where child nodes get their CollectionChanged subscription. It probably happens inside CreateTreeNode via AddCollectionChangedEvents, so the rebuild re-adds it. The outdated comment gets rewritten to describe the new behaviour.

A test should call Filter several times with different texts. It should then raise PropertyChanged on a node and check that the handler's effect on the displayed node happens once. It should also add a child to the root and to a nested node, and check that exactly one TreeNode appears in each place. A further check is that a TreeNode discarded by a rebuild no longer reacts to view-model changes. Clearing a search, which takes the branch that makes the root visible again, should behave the same way.